The instrument module forms no longer build against the docking library version the solution now uses. The designer code sets DockTabStatusDocument, DockTabStatusToolWindow and Skin on the DockPanel, and the library no longer accepts these. The form classes must also be able to take partial definitions. The module forms need to compile and keep their current layout, so the instruments can be built and started again.

In InitializeComponent the logic analyser form sets DockTabStatusDocument and DockTabStatusToolWindow to false on dockPanel. Later it builds a full DockPanelSkin out of gradients and strip skins and assigns it through this.dockPanel.Skin. The same pattern shows up in the scope, MelvaVan, TRMS and CyriNia forms, so this is probably a shared break caused by the docking library upgrade, not a local bug. The narrowest fix is to drop the two tab-status assignments and the Skin assignment. I keep the rest of the panel setup, such as Dock, DockBackColor, Font, Location and TabIndex. The dockPanelSkin1 construction above it becomes dead code, and I still need to check whether it compiles against the new types or should be trimmed. I'm also making the class partial so it fits the partial form pattern the other module forms are moving to.

Without the Skin assignment, the panel probably falls back to the library's default look, so the tab colours may change. That is worth a visual check. It is better than keeping a skin object the API no longer takes. The test should confirm that the logic analyser module form opens from its start path, that the dock panel fills the client area below the toolbar, and that its docked windows still show.